The code has accumulated small style problems. GetSiteBaseUrl names its locals with a leading underscore, which reads like a field convention. The status pages also carry variables that are assigned but never read. I want this tidied so the code reads cleanly and stops producing unused-variable warnings, with no change in behavior.

GetSiteBaseUrl builds a UriBuilder from the request URL and overrides its path with context.Request.Path, to handle rewritten URLs. It then cuts the string at the last slash when that position is greater than zero and makes sure the result ends with a slash. The locals _requestUrl and _index use an underscore prefix, which misleads readers into thinking they are fields. I'm renaming them to requestUrl and index. They are method-local, so nothing outside the method can depend on the names, and the logic stays exactly as it is, including the index > 0 guard.

The same cleanup goes to the status code. It drops an AspPage assigned from Request.Path that is never used, and alt/ctr counters that are updated but never read. The unused performance-counter locals and a duplicate GetServerListSafe call assigned to listItems go as well. I'm keeping the ctr in the non-COM branch because it is still declared there. Elsewhere, setting comInstance to null right before return null serves no purpose, so that line goes too. I'm adding no tests, since behavior doesn't change. If one exists, it should still produce the same base URL for a rewritten path.